The tutorial tests do not follow the tutorial the way a player does. One test sets every tutorial state directly. The other builds the beach squad and the archer squad by hand, when in the game the dialog's skip gives them. As a result, several things go unchecked: that a restart before Done gives the squad back, that a two-letter name is refused, that tapping a dialog too early does not skip it, and what the sample defense replay shows. That replay names a made-up defender ("Defender12") where it should name the tutorial's outpost, Vindil. The tests should cover all of this end to end.

Two tests cover the tutorial today. The first calls ActionSystemTutorial.SetTutorialState for each step from Training_First to Step12_PlayerName. It checks that the archer unlocks, that the camps end at levels 2 and 1, and that there are two outposts. It then names the account, completes the tutorial through a scene sequence, and relogs. The second plays the real flow through dialogs and popups, but it skips the squad steps. At Step01_EditSquad and Step11_SetupArcher it calls a local SetSquad helper that adds the squad and fills it, bypassing what the game itself hands the player. Because of that, neither test proves that the tutorial steps produce the army the later battles need.

I want a single test that plays the tutorial the way a player does. The squad steps should be passed with the same Skip helper as the other dialogs, and the test should then check what the game has built. After the first squad step I relog while the state is Step02_CampaignHero. A restart before Done keeps no army, so the step should give the squad again. I then wait until the active army has one squad led by the dwarf before winning the campaign battle. Near the end, once the settings popup is up, I assert that the army's heroes are dwarf then sculptor. The camp levels and the outpost count that only the first test checked move here as well. With that, the first test adds nothing, so I drop it along with SetSquad. Driving states by hand could hide a step that fails to do its work.

Skip gets stricter too. Its comment says a dialog is skipped once it has shown for 0.8 s of real time. So before the existing 850 ms sleep, Skip taps once right after the dialog's text appears. It runs one EngineHost.Frame and asserts the state is still the same step. Every step then checks that a premature tap is ignored, which costs only one extra frame per step.

The sample defense replay that the Report opens is created in ActionSystemTutorial with "Raider77" against "Defender12". The player's outpost in the tutorial is Vindil; the test already reads user.GetBattleplan("Vindil"). The defense log should name that place, so the replay's defender becomes "Vindil". The test asserts that the DefenseLogCell's m_replayMap text contains LanguageManager.GetStringForKey("Vindil"). That lookup probably returns the key itself when no translation exists, which is fine here. The check that the replay already exists, done by the attacker name "Raider77", does not change.

For the name step, after the relog into Step12_PlayerName, I first enter "Ab" and press Ok. I settle, then assert that the server's nick is not "Ab". Only then do I enter the real nick and wait for the server to hold it. This pins down the refusal without my having to know the exact minimum length. I only rely on two letters being too short, which the test states directly.

The assertions to keep firm are these. The state stays at Step02_CampaignHero across the relog, and the squad comes back. The final army is dwarf then sculptor, the camps are at levels 2 and 1, and there are two outposts. The replay shows Vindil. The short name is refused. An early tap leaves the step unchanged. The existing checks that follow naming stay as they are: the tutorial reaches Done and the server keeps it.